Today the shop's window in the Loft has no premium gacha tab, so players cannot reach the gacha page that lists the series on offer. That page is also where its waiting, error and no-series boxes appear. The shop should open with the gacha as the first Loft tab in both shop definitions, including the one used outside marble. The gacha series list's point badge should hide its label when the player has no points.

Right now the scene setup registers every other window, list view and list item by rule through Windows.Register. The shop panel LSShopMenuMainPanel is loaded from resources, but nothing ever sets its gachaMenuPrefab, and none of its tab definitions has a Gacha entry. So the Loft's shop has no gacha tab at all. The LSPremiumGachaSeriesListView's pointBadgeLabel also sits directly under the list rather than under a badge object. That means nothing hides the label when there are no points. I'll add a separate step that runs right after Windows.Register, once the shop's window exists. It builds an LSGachaMenu page under the holder with an LSGachaMenuController filled in, points gachaMenuPrefab at that page, and reparents the label under a new PointBadge child. Doing this as its own step is simpler than bending the generic rule-based registration around one special prefab.

For the tabs, both shopMenuDefineAsset and shopMenuDefineAssetExceptForMarble have to change, or the gacha tab would show up in only one of them. In each one I walk tabDefineList, pick the areas whose scene is 1 (the Loft), and insert a new TabDefine named "Gacha" with menuType "Gacha" at index 0 so it comes first. If the shop prefab or its script fails to load, the step should return quietly. The series list, though, is assumed to load. A test should check that gachaMenuPrefab is set and that every Loft area in both assets starts with the Gacha tab. It should also confirm that areas for other scenes are left alone and that the label sits under PointBadge.